Monsters standing inside a light source flicker between lit and unlit: their lightstick visibility bonus drops out on frames where no physics step has run, so it depends on frame rate. It should stay on for as long as the monster remains in the light and go off only once it has actually left. Separately, when a monster looks for something to sabotage and there are batteries but no consumables, it finds nothing. A reachable battery should be chosen in that case.

Right now OnTriggerStay sets insideLight whenever a LightSource collider is touching, and updateLightstickRange adds 0.25 to visibility if the flag is set, then clears it every time it runs. OnTriggerStay fires once per physics step, and updateLightstickRange probably runs per rendered frame (I still need to check its caller). When frames outnumber fixed steps, some frames find the flag already cleared, and visibility drops back down. My fix is to record Time.fixedTime when the trigger sets the flag. In updateLightstickRange I clear the flag only when the recorded time is older than the current Time.fixedTime, meaning a newer physics step ran without refreshing it. Frames with no physics step in between keep the flag. Once the monster leaves the trigger, the next step does not refresh the time and the flag clears on the following update. Switching this logic to OnTriggerEnter/Exit would be fragile with destroyed lights or disabled colliders, so I'm keeping the refresh model.

The sabotage bug is in GetNearestSabotageItem. The battery is only chosen when batteryDistance is strictly less than consumibleDistance. When no consumable exists, that distance comes back as 0, so the battery never wins and the method returns null. I'll let the battery win whenever consumible is null, and keep the strict comparison otherwise, so ties still favour the consumable.

Tests should check four things. Visibility holds across several frames with no physics step while the monster is in a light. It clears after one physics step outside the trigger. With batteries but no consumables, a battery is returned. With both present at equal distance, the consumable is returned.